Opening the returning work orders edit page with no call sheet UIDs posted currently crashes whenever nothing has been stored in session. This happens, for example, right after the store is reset or when the session has expired. The page should open and show an empty list in that case.

When no UIDs are posted, Edit falls back to the list kept in Session["ReturningWorkOrders"], which AddReturningWorkOrder fills. It casts the value to List<decimal> and calls ToArray on it directly. CreateReturningWorkOrderStore sets that session key to null, and a fresh or expired session probably has no entry at all. In either case sessionData is null, and ToArray throws a NullReferenceException before the data context is ever opened. I'll treat a missing list as an empty selection and use an empty decimal array. Posted UIDs still take priority.

I could make CreateReturningWorkOrderStore store an empty list instead of null. That would not cover a session where the key was never set, so the guard belongs at the read. The comment on CreateReturningWorkOrderStore also needs updating, because Edit no longer requires posted UIDs and simply lists only those. I still need to check how the query below handles an empty array. A test should call Edit with no posted UIDs and a null session entry, and expect an empty result with no exception.